Orca handsets whose optical power meter can be attached and detached at run time (the FVAi 2400, 2400 L, 2200 and related models) do not behave correctly. When discovery watches COM ports instead of using a message stream discovery, toggling the power meter breaks the property-change handling, probably with a null reference failure. With either kind of discovery, a handset that already has its power meter connected when found gets no power meter interface until the meter is unplugged and reconnected. Both cases should yield a working power meter device, whichever constructor set up discovery.

Today, physicalDevice_PropertyChanged finds the stream for a host by asking _msgStreamDisco for its available items and matching ConnectionString against the host's ConnectionPathID. Only the constructor that takes an IDiscovery<ISCFBinaryMsgStream> sets _msgStreamDisco, the comment on that constructor says the handler needs it, and the comment in the handler claims only that path reaches the handler. That does not hold. AddMsgStream subscribes the handler for the run-time-OPM models no matter which constructor built the discovery, so with the COM-port constructor _msgStreamDisco is probably null when the handler runs, and the lookup fails as soon as the OPM state changes.

The second fault is in AddMsgStream. For those same models, after subscribing to PropertyChanged, it checks item.IsOPMConnected but the branch is empty. hasOPM stays false, so a meter that is already present at discovery time never gets an interface; PropertyChanged only fires on a later change. I need to set hasOPM to true in that branch. I still need to confirm that the code after the switch builds the OPM interface from hasOPM the same way it does for the fixed-OPM models.

I could make the handler fall back to something when _msgStreamDisco is null, but there is no other list of streams to fall back on, and querying the discovery on each property change also depends on that discovery still listing the stream. The simpler source of truth is the stream AddMsgStream already holds when it creates the OrcaHandsetDevHost. So I'll keep a dictionary from connection string to ISCFBinaryMsgStream next to _orcaDevHostMap, fill it where _orcaDevHostMap[connectionString] is set, and have the handler use TryGetValue on ConnectionPathID. That works for both constructors, and I'll reword the two comments so they no longer say the handler relies on _msgStreamDisco.

The new map has to stay in step with the host map. The removal path already drops _orcaDevHostMap[portName] even when no host was found, to keep the maps keyed by the same ports, so I'll remove the stream entry there too. That assumes portName and the connection string used as the key in AddMsgStream are the same value, which the existing comment implies, but I should check. If TryGetValue misses, msgStream stays null. That can happen when a PropertyChanged arrives late after removal. I need to see whether the code that builds the OPM interface copes with a null stream, or whether it needs a guard.

Tests should cover several cases. With the COM-port constructor, an FVAi-class host that toggles IsOPMConnected should create and drop the OPM device interface without throwing. With either constructor, a host whose OPM is already connected when added should expose an OPM interface straight away. After a port is removed, a stray property change for it should not resolve a stale stream. The fixed-OPM models should behave exactly as before.